The widget-link text control, along with the grid header and the theme drawing code that share its types, is hard to read and review. Its rectangle, size, point, padding box, brush, weak-event and string-helper types, and their methods, have names that say nothing about what they are. Anyone who touches the icon layout, the unlink button or the target-changed event has to guess what each call does. These shared types should have descriptive names everywhere they are used. Painting, layout and event behaviour must stay exactly the same.

The control paints a background, shows a centred name with an icon, and places an unlink button. It also raises a target-changed event. All of that is written against types whose names give no meaning. `QA5e.pA5n` is plainly a rectangle: it has `X`, `Center`, and subtraction of a padding value. `lMNp.XMN2` is a size with a `Width`, built from a pair of doubles. `xAPw.dAPE` is a 2D point, and `CAPt` offsets it by dx and dy. `BAW8.OAW4` is the padding box subtracted from bounds. `uABq.bABM` is the fill brush. `lIy9.QIyF<T>` is a weak event list with `Add(value, true)`, and `vIyi` raises it. `EVXj.NVXT.gVXf` is a null-or-empty string check. The code behaves correctly, but reading it means decoding every line.

I want to give these shared types and members descriptive names at the point of definition and update every use site. The new names are `Geometry.Rect`, `Geometry.Size2D`, `Quaratia.Geometry.Vector2D`, `BAW8.BoundingBox`, `uABq.BrushBase`, `lIy9.WeakEvent<T>` with `Raise`, `pIyO.SimpleWeakEvent`, and `EVXj.StringExtensions.IsNullOrEmpty`. One option is to add readable wrapper aliases and leave the old names in place. I don't want that, because the header, the theme helper and the combo-style control would then mix old and new names for the same thing. Renaming the types themselves keeps one vocabulary across the codebase. Every caller has to be updated, so the other files must change together with this one.

Namespace resolution needs care. Some of these files sit inside `namespace Quaratia`. There, a bare `Geometry.Rect` would first be looked up as `Quaratia.Geometry`. The point type lives in `Quaratia.Geometry`, but the rectangle and size types live in a top-level `Geometry` namespace. To avoid that ambiguity I'll write the fully qualified `global::Geometry.Rect`, `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D` in all of these files, including this one, even where a shorter form might compile today.

Semantics must stay identical, so the edge cases I care about are the ones where a rename could hide a mistake. The early return in the widget-picked handler still fires when the target name is not null-or-empty or when an event argument is present. I only rename the check and leave the negation alone. `RaiseTargetChanged` still skips a null handler list and passes `Index` and the path. The explicit cast from `ValueTuple<double, double>` to the size type, and the `Func<BrushBase, BrushBase>` null argument to the button constructor, must still pick the same overloads. The `bounds - Padding` operator must still resolve on the renamed types.

Beyond this file, the grid header needs its column field, accessors, menu construction and placement updated, and its paint event call becomes `Raise`. The theme helper's arrow drawing and size helpers need the same treatment, as does the dropdown-style control's fields. Other files that use these types probably need the same edits too. Whatever the compiler flags as unresolved shows me the rest.

For tests, compiling cleanly is the main gate, but I'd also pin down layout numbers that the comments state. With a text-bounds centre at X 100 and a text width of 60, the icon lands at X 47 and is 18 wide. When the icon would start left of the padded area, `iconClamped` is set, and the cached icon bounds are reused until the cache is invalidated. The unlink button sits its own width plus 5 units left of the anchor, centred vertically. A test that subscribes to the target-changed event should confirm it still fires once with the right index. Another should confirm the handler ignores calls when the name is non-empty.